The Compensations screen (pem/ProposeCompensation.aspx) opens, but its employee search does not work. HR cannot pick a year and an assessment form and get the employees who were finally assessed on that form that year. That means no compensation proposal can be raised from the screen. The search should ask for a year when none is chosen. With a year and a form, it should list each finally assessed employee with their job title and score. A proposal saved on a row should be stored as pending for that year. The only current check of this screen is that it opens under its title.

The search handler on the page starts every filter at the quoted empty string "''", meaning the year, the assessment form, the department, the location and the section. Next to each filter is an "all" flag such as _AllYear or _AllAssessForm, set to 1. When the user chooses a value, the page passes it through QuoteLiteral. That helper wraps the value in single quotes, doubles any quotes inside it, and hands the result to the data layer.

The data layer binds these values as number parameters, not as text spliced into SQL. A value such as '2023' with its quote marks, or '' for an unset filter, is not a number. So the search probably fails at binding or matches nothing, even when the filters are valid. That explains why the screen loads but the search never lists anyone.

The fix is to hand values on in the shape the data layer expects. QuoteLiteral will return the value trimmed, with no quotes, and its summary will say that the data layer binds it as a number. The unset defaults become "0" instead of "''". The "all" flags already tell the query to ignore a filter, so 0 only has to be a bindable placeholder.

I could also drop QuoteLiteral and remove its call sites. I'll keep it with the new meaning for now, to keep the change small, though its name no longer fits. Something to watch: an empty selection now trims to an empty string rather than a number. Whether every such path sets the matching "all" flag still needs a look. The year is the key case, and the page already stops a search with no year and shows "Please! Select year.".

The current smoke test, Screen_OpensUnderItsTitle, has this page as its only row. It passes even though the search is broken, so I'll replace it with a test that walks the real flow.

For that, the test data needs a scheduled assessment for a new employee key in 2023 through the existing Schedule helper. It also needs a JPFL_JD row titled "HR Officer" plus the key, with that job on the employee's placement. The logged-in user UXT1 needs a placement on the same job, because HR access on this screen comes from the user's job title. Finally, it needs a PRFM_ASMNT row with status Final and a PRFM_ASMNTSTAGE row with status Final and score 4.

The test should pin down four things. First, a search with only the form selected gives "Please! Select year.". Second, with 2023 and the form, the grid row shows the key, "Cand", an empty cell, the job title and "4.000". Third, opening the action and saving the row with a comment and rating 4 gives "Record Saved Successfully". Fourth, the PRFM_ACTION row for that comment reads "Pending|2023".

Control names inside the grid are generated. The test will find the action button, the row prefix before TB_ACT_COMMENTS and the Save link's postback target with regular expressions rather than hard-coding them. Cleanup goes in a finally block. It removes the action history and action rows, the extra placement for UXT1, the job record, and then the schedule through Unschedule, so a failed run leaves nothing behind.